In the labelled track bar control, the caption on the left is too narrow, so longer captions get clipped or crowded against the slider. Captions should be fully readable at the usual sizes, so users can tell which setting each slider controls.

LabelledTrackBar builds its layout from docked children. _label is docked to the left at a fixed width of 60, _valueLabel is docked to the right at 55, and _trackBar fills whatever is left. Because the caption width is fixed and the label does not autosize, any caption text wider than that space is cut off rather than growing the label. The simplest fix is to widen the caption to 80. I am not switching to AutoSize or measuring the text, because that would make slider widths differ from one instance to the next, and stacked track bars would no longer line up.

The cost is that the fill area for the track bar shrinks by 20 pixels in every instance. Forms that host this control at a narrow width probably need a check to confirm the slider is still usable. _valueLabel and the track bar settings stay as they are. A simple test should confirm that the caption label's width is 80 and that it stays docked left.